Loading a test plan reports success even when the plan file cannot be loaded. When the path is empty, or the file turns out to be unusable and the saved plan path gets cleared, the loader still carries on. It fills exceptions, pulls hostnames and descriptions from the plan table and returns true. Callers then act as if a plan is loaded. A failed plan load should stop the sequence and be reported as a failure.

Right now the top-level loader awaits loadTestPlanDT and ignores the outcome, because that method returns a bare Task. Inside it there are two early exits. One is for an empty testplan string. The other comes after the document check fails, where it clears Properties.Settings.Default.ucTestPlanCurrPlan and saves settings. Both simply return, and the caller cannot tell these apart from a full load. So the caller goes on to loadExceptions and the loadNessus steps for hostnames and descriptions, which read a plan table that was never filled for this file, and it still ends with return true. My fix is to make loadTestPlanDT return Task<bool>. Both early exits return false, and the end of the method, after the loadTestplanstatus updates, returns true. The caller returns false at once if the load fails.

I prefer the return value over throwing, because the method already treats these cases as expected outcomes and handles them itself by clearing the saved path. A bool fits how the outer method already reports its result. Any other callers of loadTestPlanDT still need a look; most probably compile unchanged but should check the result. A test should check that an empty path and an invalid file both give false. It should also check that nothing after the plan load runs in those cases, and that a valid plan still gives true.